When a key needs a freshly generated id, the id handed out can already belong to another key, for example one whose id was read or proposed earlier. Every key should get an id that no other entry already uses, so that ids stay unique.

In RequestRead, when a new id has to be generated, I bump DesaturateOp, build s from the prefix and the counter, and accept it only if a condition holds. Right now that condition is whether MsftPersonData lacks the key. That test does not depend on s at all, so it never checks whether s is free. If an earlier entry already holds prefix plus that number, probably one that came from a proposed id, the same string gets handed out twice. The counter only moves forward, so stepping past a clash is enough, as long as the test is on the candidate id.

I'll add a small IdTaken helper that scans MsftPersonData.Values and compares each Inflector's SetupRequired with the candidate. I could keep a separate set of used ids, but it would have to stay in sync with every place that adds to the dictionary. A linear scan is fine for what is probably a small collection. A test should seed entries whose ids match prefix plus the next counter values, then request a new key, and check that the returned id differs from all existing ones.